Price Envelopes has no constructor today, so it carries no name, short name, description, indicator type, parameter names or types, defaults, or output line names. Pickers, parameter dialogs and legends have nothing to show for it. It needs a proper description and sensible defaults, consistent with the other envelope indicators.

CPriceEnvelopes inherits from CIndicatorBase but sets up nothing at construction, so its metadata is probably left empty. Volatility Breakout Bands no longer shows the older way of doing this: it no longer assigns fields such as msShortName and msaParamDesc by hand. The other envelope indicators are moving to the shared base initializers: InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings. I will use those here too and not copy the field assignments, so that every envelope reports the same way and typed parameters come for free.

The file already has a "Param defs" section, and its indices need a look to confirm that periods sit at slot 0 and percent at slot 1. The name is "Price Envelopes" and the short name is "TB". The type is enuIndicatorTypePriceEnvelope. Periods defaults to 20 as a period type and Percent defaults to 2 as a float. There are two outputs, "Upper Envelope" and "Lower Envelope". A test should build the class and check the names, the parameter count, the types, the default values and the two display names, and it should confirm that Plot reads the defaults from the slots it expects.